The character collision system is full of bare numbers whose meaning has to be guessed: `0xffffffff` cast to `CHARACOLLI_ID` or `TASK_ID` for "no ID", `0` cast to `CHARACOLLI_CATEGORY` for "no category", `4u` as the on-ground status bit, and `5` and `0` as tree-list counts, indexes and push-level limits. Anyone reading or changing this code has to work out what each number stands for, and a value that drifts in one place goes unnoticed. Every one of these should use the project's named values, with behaviour left exactly as it is.

In `NCharaColliSystem`, every failure path in creating a collision and `EntryCharaColliID` without an ID manager return `(CHARACOLLI_ID)0xffffffff`, and the reset after release assigns it. The task-ID lookup returns `(TASK_ID)0xffffffff` and the category lookup returns `(CHARACOLLI_CATEGORY)0` when `GetCharaColliPtr` finds nothing. The ground flag is set and cleared with `PSTM_SET_BIT`/`PSTM_CLEAR_BIT` on `mStatus` using `4u`. None of this is wrong, but it is opaque, and the same literals appear in the tree-base struct and in `CCharaColliManager`, where `5` is the number of tree lists, `0` is the index of the list that gets pushed, and `5` and `0` also bound push levels.

I want each literal replaced by the named value it already means: `CHARACOLLI_ID.CHARACOLLI_ID_NULL`, `TASK_ID.TASK_ID_NONE`, `CC_CATEGORY_NONE`, `CC_STATUS_GROUND`, and in the related classes `CC_TREETYPE_MAX`, `CC_TREETYPE_PUSHED`, `CC_PUSHLEVEL_LOWEST` and `CC_PUSHLEVEL_FIXED`. I still need to confirm that these exist in `NCharaColliSystem_Define` or the enums with exactly the old values: ID null equal to `0xffffffff`, category none equal to `0`, ground equal to `4u` in the form the bit helpers take, tree max `5`, pushed `0`, lowest push level `5` and fixed `0`. Using a named value is better than a local constant or a comment, because a second name for the same value just starts another copy that can drift.

The change has to reach past this class, so the whole system uses one vocabulary. The `SCharaColliTreeBase` constructor and `Dispose` reset the same IDs and loop over the tree arrays, and the `prev`/`next` arrays are sized with `5`. The manager checks tree types with `(int)x >= 5`, walks list `0`, and compares push levels. When I drop the `(int)` casts, the enum-to-constant comparisons must still compile and keep the same order, which depends on how those constants are typed. Array indexing still needs the `(int)` cast where the index is an enum. Comments elsewhere that say "status bit 4", "list 0" or "0xffffffff" stay accurate, since the values do not change.

Because this should be purely a renaming, tests should pin down that behaviour is unchanged. Creating a collision without an ID manager returns an ID equal to `0xffffffff`. The category and task lookups on an unknown ID return `0` and `0xffffffff`. Setting the ground flag sets and clears the same `mStatus` bit as before. The tree arrays still hold five entries. Push resolution still skips outer entries at push level 5 or higher and inner entries at level 0.